The document type names in the DiFin shipping code do not match the codes the rest of the process uses. Attachments are filed under short codes such as JAPDF, PRUEF, IDENT and SONST, but callers have to pick them through long descriptive names like AB_PruefungsBerichtStbPdf. The XBRL types are called B_EbilanzXml/B_EbilanzPdf, and the unknown type is Unbekannt. Callers should be able to use SONST, IDENT, JAPDF, PRUEF, XbrlXml, XbrlPdf and Unknown, so that the type names match the codes. All validation and attachment rules must behave exactly as before.

Today the versand class and the document class both work with DiFinDokumentTypes using the long member names. ClientAnhaenge lists AB_Sonstige, AB_IdentifizierungsNachweis, AB_PruefungsBerichtStbPdf and B_KapitalertragsteuererhebungsNachweis as the types a client may attach on its own. AddDokumentXbrlXml and AddDokumentXbrlPdf route to a private AddDokumentXbrl, which only accepts B_EbilanzXml or B_EbilanzPdf. AddDokument rejects exactly those two. The prefix switch maps the four AB_ types to "JAPDF_", "PRUEF_", "IDENT_" and "SONST_". The document constructor throws for Unbekannt. It also requires an attachment ID for every type except the two XBRL types and the Kapitalertragsteuer proof.

The problem is only one of naming. The prefix switch shows the mismatch most clearly: AB_PruefungsBerichtStbPdf becomes "JAPDF_", and nothing in the name suggests that. Anyone reading logs or attachment names has to translate codes back into member names. I am renaming the members to SONST, IDENT, JAPDF, PRUEF, XbrlXml, XbrlPdf and Unknown. B_KapitalertragsteuererhebungsNachweis keeps its name, because it has no attachment code and falls outside the prefix switch.

One option the code suggests is to add the new names as aliases with the same values and mark the old ones obsolete. That would soften the break for callers, but it leaves two names for each value. Switch statements and comparisons then get harder to read, and a switch cannot have two cases with the same constant. So I rename in place and update every use in this file, in the document constructor and in the enum itself. The numeric values of the members should stay as they are. I still need to check whether values are persisted or serialized anywhere. If something stores them by name, through ToString, Enum.Parse or XML or JSON serialization, the rename breaks that data, and I need to look for such places.

The behaviour must not change. ClientAnhaenge holds the same four types in the same order. The XBRL guard in AddDokumentXbrl and the rejection in AddDokument apply to the same pair. The prefix switch returns the same strings for the same types. The default branch still catches the XBRL types and Unknown. The attachment ID check in the constructor still exempts the XBRL pair and the Kapitalertragsteuer proof. Some comments, such as the one above the prefix default and the one in the constructor, still say "Unbekannt". That is harmless, but it is worth cleaning up so the text matches the member name.

Other code probably refers to the old names too: callers that build ClientAnhaenge-based UIs, GetDokument lookups, and tests. All of these need updating so the solution compiles. Because this is a compile-time break for external callers of the public enum, it needs a note in the release notes.

Tests should pin down the following. The prefix mapping is JAPDF→"JAPDF_", PRUEF→"PRUEF_", IDENT→"IDENT_" and SONST→"SONST_". ClientAnhaenge contains exactly SONST, IDENT, JAPDF and B_KapitalertragsteuererhebungsNachweis. AddDokument throws for XbrlXml and XbrlPdf. AddDokumentXbrlXml and AddDokumentXbrlPdf create documents of those types without an attachment ID. The document constructor rejects Unknown, requires an attachment ID for the four attachment types and does not require one for the Kapitalertragsteuer proof.